The main window's menu items still carry meaningless designer default names. The 60- and 100-minute items are ToolStripMenuItem3 and ToolStripMenuItem4, the File menu is ToolStripMenuItem1, the buttons menu is HelpToolStripMenuItem, the options menu is HelpToolStripMenuItem1, the real Help menu is HelpToolStripMenuItem2, and Exit is ExitToolStripMenuItem3. Anyone reading the form code or writing tests has to work out which item is which, and a name like HelpToolStripMenuItem is actively wrong. Please give every menu item a name that says what it is. Behaviour, captions and enable/disable logic should stay exactly as they are.

In the form's logic file, the 60- and 100-minute items are referenced as ToolStripMenuItem3 and ToolStripMenuItem4 wherever their Enabled state is toggled. They are switched off when a round starts or the caller is turned off, and back on when the finish branch runs or the "Select 60/100 then press Start" state is set. Their click handlers, ToolStripMenuItem3_Click and ToolStripMenuItem4_Click, forward to clicked_60 and clicked_100. Exit is handled by ExitToolStripMenuItem3_Click, which calls Close. The names carry no meaning, and in the designer half, HelpToolStripMenuItem and HelpToolStripMenuItem1 are probably not Help menus at all. That is the confusion to remove.

I'm doing a plain rename and nothing more. The fields become Minutes60ToolStripMenuItem, Minutes100ToolStripMenuItem and ExitToolStripMenuItem, and the designer gets FileToolStripMenuItem, ButtonsToolStripMenuItem, OptionsToolStripMenuItem and HelpToolStripMenuItem for the real Help menu. I'll rename the handlers to match. I could keep the fields and add friendlier aliases instead, but that leaves two names for one control, which is the muddle I'm trying to fix. The call bodies stay as they are.

The catch is that the designer file uses AccessedThroughProperty attributes with backing fields and presumably wrapper properties. Those properties likely unhook and rehook Click handlers by method name, so the attribute string, the backing field, the property and the handler reference all have to change together. I also need to check whether each item's Name property string changes. The help test looks items up in DropDownItems by string key, such as "AboutToolStripMenuItem", so keys on items I'm not renaming must keep working. Reusing the name HelpToolStripMenuItem for a different item is the riskiest part. Every old use of it has to move to ButtonsToolStripMenuItem first, or references will silently point at the wrong menu.

The tests that use the old names need updating. The start/60/100 enable assertions should refer to the new names. The 100-minute click test should still light Light100. The help-item lookup should go through the real Help menu. The File→Exit test should still dispose the window. Passing tests then pin down that the rename kept both the wiring and the behaviour intact.